Callers of CalculateProductSet on ISalePositionCalculationService must always pass a recalculate variant, a field path and a price-recalculation flag, even when they only want an ordinary recalculation of a product set. Make the usual call shorter, with the common case as the default.

Today CalculateProductSet on ISalePositionCalculationService takes six arguments, all required: the document, the position, the light position, a RecalculateVariant, a fieldPath string and a recalculatePrices bool. A caller that wants a plain recalculation of a set has to spell out the variant, a null path and false. I am giving the last three parameters defaults of RecalculateVariant.Normal, null and false. Callers then pass only the document and the two position objects. Adding an overload would also work, but it doubles the surface that implementers must cover. I am leaving CalculateProductElementOfSet as it is, because its flags seem to vary per call.

Default values on an interface apply only when the call goes through the interface type. A call through the concrete class still needs all the arguments unless the implementation declares the same defaults, so I should check it and probably mirror them there. Existing explicit calls still compile. A test should call CalculateProductSet through the interface with three arguments and confirm it behaves the same as an explicit call with Normal, null and false.